The damage-number display is built twice: once inline in the island scene setup, and again by hand in the player-job test rig, which makes its own canvas and prefab. The two copies can drift apart. Both should build the same damage-number display so the tests run against the real setup.

Right now the island scene setup builds a UI_HitDamageDisplay under "MainCanvas" inline. It creates an inactive "Prefabs" holder with a UI_DamageNumberDisplay template that has a TextMeshProUGUI child, and uses that template for both numberPrefab and blockPrefab. The PlayerJobs test builds its own "Canvas", a "Numbers" object, a Prefab-made "Number" and a Text child. That is a different hierarchy from the one the island uses, so a test could pass against wiring the scene doesn't have.

I'll move the island version into a public static DamageNumbers in the partial Scenes file that already holds Stats, Inventory and the location title, which the rigs share. It returns the display, and the island setup and the test both call it. The class summary there needs to mention damage numbers. The method uses GameObject.Find("MainCanvas"), so the test setup must create a MainCanvas before calling it. That still needs a look. A test should check that the display sits under MainCanvas and that numberPrefab equals blockPrefab, an inactive template with a Text child.